The vehicle damage validator rejects values it should accept. For damage kind it checks three upper bounds one after another, so any value above the smallest bound fails. The value can also collect more than one Kind error. Position works the same way, with UNKNOWN as the limit, so BAD_PARK is rejected. Valid damages marked BAD_PARK or BOTH_TYPE should pass. Values above the intended range should still be rejected, with a single Kind or Position error each. The enum documentation should describe the real accepted range.

Right now ValidateKind calls ValidateByteUpper three times, against DEPRECIATIVE, BOTH_TYPE and MAINTENANCE. Stacked upper bounds act as an intersection, so the smallest one wins and the others only add duplicate Kind_Required errors. ValidatePosition does the same with UNKNOWN and BAD_PARK, so the smaller one is the effective limit. The intent behind listing several bounds is clearly that any of those members is acceptable. That means the limit should be the largest of them, applied once. The enum doc comments confirm the validator currently accepts only up to UNKNOWN and DEPRECIATIVE, the smaller and smallest bounds.

The obvious alternative is to keep one ValidateByteUpper call and hard-code whichever member is largest today. I'd rather compute the limit with Math.Max over the same members. That keeps the intent readable ("any of these") and stays correct if the enum values are ever reordered. Because there is a single upper check, a too-large value produces exactly one error instead of several. The lower bounds, ERROR for position and UNKNOWN for kind, stay as they are, and so does ValidateSide.

The DamagePosition and DamageKind summaries currently describe the smaller and smallest bounds, so they need rewording to say BAD_PARK and BOTH_TYPE. The existing theory test has to move too. It uses (DamagePosition)4 and (DamageKind)5 as invalid cases, and those values may now fall inside the widened range. They should become values just past the new limits, such as (DamagePosition)5 and (DamageKind)7. I'll also add a case where BAD_PARK with BOTH_TYPE validates with no error. The tests should check that each out-of-range value reports under its own key, Position or Kind.